The player setup in the Start namespace builds the UI but never creates the timer, the background image or the word-reveal element. This leaves those player references empty at runtime. Setup should create all four and wire them to the player like the other UI pieces.

The setup code builds the player's UI with the Put helper. It attaches the guess module's input field under the guess module, the TypeWordPrompt and the InfoSection under ui, plus the BGM audio source under the player, and then hands the player to Player(player). Timer, BG, RevealWordText and WordReveal are never assigned here. Any code that reads them probably gets null unless something else fills them in, which still needs a look.

I'll follow the existing pattern. Timer and BG (an Image) go directly under ui. For the reveal, I create a RectTransform named "WordReveal" under ui and put a TextMeshProUGUI "RevealWordText" inside it. WordReveal is then taken from the text's parent GameObject, so the text and its container are linked by construction and I don't need a separate lookup. All of this has to happen before Player(player) runs, in case that call uses the fields. A test should check that all four fields are non-null after setup and that WordReveal is the parent of RevealWordText.